compareDouble is supposed to tell whether two doubles are equal within a given precision, but it returns true for almost any pair of values. It should return true only when the two values differ by less than the precision, so callers get a real tolerance comparison.

The first check in compareDouble probably sets result from whether valueA + precision > valueB, falling back to false. The second check then flips a false result to true whenever valueA - precision < valueB. That joins the two bounds with OR instead of AND. With a positive precision, at least one of the two bounds holds for any finite pair, so the method is effectively always true. The doc comment describes this OR as if it were intended. I am keeping the two-step structure and inverting the second step: if result is still true and valueA - precision >= valueB, it becomes false. This makes the check a strict open interval of width precision on each side of valueA, and I am rewriting the summary to say so.

Edge cases follow from the strict comparisons. A difference exactly equal to precision gives false. NaN makes both comparisons fail, so the result is false. A negative precision also always yields false. Callers that quietly depended on the old always-true behaviour probably need a look. Tests should cover equal values, values just inside and just outside the tolerance, a difference exactly at the boundary, both orderings of valueA and valueB, and NaN.